When one of these PlayFab client calls fails, the returned PlayFabResult is empty. Result is null, Error is never set, and the caller's customData is dropped. A caller cannot tell what went wrong, and the catch-path message does not say what actually threw. For calls that change server state, such as granting a character or linking an Android device, a throwing hook after a successful request discards the server's output even though the change already happened. Failed results should carry the error, keep the caller's customData, name the underlying exception, and keep the server output for state-changing calls.

Each async method in this file handles failure in two places. When DoPost hands back a PlayFabError, the method builds a bare PlayFabResult, optionally calls PlayFabDeviceUtil.OnPlayFabLogout, calls GenerateErrorReport, and returns that bare result. When the cast or a ResultHandler plugin throws inside the try, the catch builds a fresh PlayFabError with HttpCode 200, status "OK", code Unknown and a fixed "Unhandled error in result callback" message. It reports that error and again returns an empty result. In neither path does the error reach the returned object. The comments say so outright: CustomData is "left unset", and the object "carries no link to this error".

The cause is simple. The error objects are built and then only reported, never assigned. There is also a quieter bug. The synthesized error copies CustomData from errorResult.CustomData, which is always null because the result was created empty, so the caller's customData never reaches the report either.

I want to keep the contract that these methods return rather than throw. The comments already tell callers to check Result for null, and rethrowing from the catch would break every caller that relies on that. So the fix is to populate what is returned. In the PlayFabError path I set Error to the received error and CustomData to customData when the result is constructed. In the catch I set CustomData up front, so the synthesized error now picks it up through errorResult.CustomData. I append e.Message to the message so the real cause is visible, and I assign the error to errorResult.Error after reporting it. The ordering stays as it is: logout notification first, then GenerateErrorReport. The comment in GetTradeStatus warns that other code may depend on that order. GetTitlePublicKey's catch still makes no logout call, and I leave that alone.

For the calls where losing output matters, the catch also sets Result to httpResult as the response type. This covers GetTradeStatus, GrantCharacterToUser, LinkAndroidDeviceID and the EmptyResult call. If the exception came from a ResultHandler plugin, the server output is intact and worth returning alongside the error. If it came from the cast itself, the `as` yields null, so a mismatched type can never leak through as a wrong object. I keep Result null in the catch for the read-only getters (GetUserData, GetUserInventory, GetWindowsHelloChallenge, GetTitlePublicKey), since a caller can simply retry those. The summary on GrantCharacterToUserAsync and the inline comments that promise an "empty result" need rewording to match.

Callers still need a look. Code that treats "Result is null" as the only failure signal still works for the PlayFabError path. For the four state-changing calls, though, a non-null Result can now arrive together with a non-null Error. Any caller that checks only Result would miss that error, so probably those callers should check Error first. Including e.Message also puts exception text into the error report, and I should make sure that is acceptable.

Tests should cover several things. First, a PlayFabError from DoPost yields a result whose Error is that same instance, whose CustomData equals what was passed in, and whose Result is null. Second, a throwing ResultHandler plugin on GrantCharacterToUser yields Error with code Unknown, a message containing the exception's message, matching CustomData, and a non-null Result. Third, the same failure on GetUserData leaves Result null. Fourth, a response of the wrong type, forcing InvalidCastException, gives a null Result with Error set. Finally, the logout notification still fires before the report on failing paths.